Several screen test classes each define their own private fake dialog that answers the screen's message boxes with a fixed reply and records what was asked. Each one also sets the screen's private _objDlg field through reflection. These copies differ only in the reply they give and in what they record, so they drift apart. The test suite should have one shared way to make a screen answer its questions and to read back what it asked.

In this parameterize units test, a private RecordingDlg implements IDlg. Its DTGMessageBox logs "caption: text" into Questions and returns No. The test builds one and uses reflection to write it into the screen's non-public _objDlg field. The calibration, parameterize, gas-page and simulation tests carry near-identical classes. One answers Yes, one takes the answer in its constructor, and one records only the text, into a list called Messages. I'm keeping one public AnsweringDlg that takes its DialogResult and records "caption: text" in Questions. Next to it goes a static ScreenOpened.Answer(screen, answer) that does the reflection and returns the fake. That way tests don't repeat the field name.

Here the dlg is declared null before the using block, because the screen only exists once ParameterizeOpened is built. It is assigned from Answer(opened.Screen, DialogResult.No) inside the block. Later assertions on dlg.Questions should behave as before, because the answer and the recorded format stay the same. Other files need care. The gas page test still injects its fake into the nested gas page control, not the screen. Its checks move from Messages to Questions, and those lists now also carry the caption. The simulation helper assigns Dlg in its constructor. The tests themselves pin the behaviour, so this test should still pass unchanged in intent.